In the aspect binding layer, the wrappers for declared properties and events still throw NotSupportedException whenever an aspect asks about their read and write expressions, their implicit backing field, or the event's storage field. Aspects that inspect or rewrite property clauses, or redirect an event's storage to a field of their own, fail at once. The wrappers should report and accept these as the parser already models them. Property read and write expressions, the implicit-field state, and event storage should round-trip through the binding, so aspects can work on these members like any other.

Right now the property wrapper throws NotSupportedException from both the getter and setter of ReadExpression, WriteExpression and ImplicitField, and from GetImplicitField. The event wrapper does the same for ImplicitField, GetImplicitField and SetMember. The comments say these wait on the parser's model. The parser already keeps this data, though. A property's read and write clauses sit in DeclaringScope and ImplementedScope. An event's storage sits in EventBody. So the binding only has to map these fields to and from the Cirrus-facing types.

For properties, a clause that holds an expression is a ValueHolderNode. Reading it means checking the clause type and converting its Value with Host.ToCirrusValue. Any other clause shape maps to null. Writing means wrapping the incoming value in a fresh ValueHolderNode built through Host.BuildValue, with the property as context. A null value clears the clause. When neither clause is present, MemberBuilder probably gives the property an implicit field named @p_<name>. I locate that field by looking it up on the declaring type with GetVar, using "@P_" plus UpperName, and wrap it via Host.WrapField. The upper-case prefix matters because the lookup uses the upper name. Whether GetVar matches case-insensitively against the lowercase "@p_" still needs a check in MemberBuilder.

ImplicitField is true if that field exists, or if both clauses are null, because then MemberBuilder will create it later. Setting it to true clears both clauses. Setting it to false does nothing, since there is no single clause to restore. That mirrors the one-directional setter just above it for ExplicitOwner. The alternative would be to keep a separate implicit-field flag inside the binding. That would drift from what MemberBuilder actually does, so I derive the state from the parser's data instead.

Events follow the same idea. ImplicitField is true if the "@E_" + UpperName field exists, if EventBody is null, or if EventBody is a KindedNode, which is the case where only a raise visibility is given. A field named as storage is a NamedTypedNode, and its Flag requests a raise method. So SetMember builds a NamedTypedNode whose Target is the underlying field of the MemberBase wrapper and whose Flag is aRaise, then assigns it to EventBody. The cast to MemberBase assumes aspects only pass fields that came from this binding. A foreign IFieldDefinition would throw InvalidCastException, which I accept for now.

Edge cases: a property clause that is something other than a ValueHolderNode reads as null even though it is not empty. ImplicitField still reports false in that case, because the clause is non-null. After the storage is redirected, GetImplicitField may still find an already-generated field and so report true. I'll check what MemberBuilder does at that point. Host.WrapField has to return null for a null lookup result; otherwise the "as IFieldDefinition" leaves null only by accident. That needs a look.

Tests should cover the following. A property with no clauses reports ImplicitField before building, and after building its implicit field is found. Setting ReadExpression and then reading it back gives an equivalent value. Setting null clears the clause. Setting ImplicitField to true wipes both clauses. For events, a bare declaration and one with only a raise visibility both report an implicit field. SetMember turns EventBody into a NamedTypedNode with the right Target and Flag, and ImplicitField becomes false before build.